In PlayerAttack, the field holding Screen.width divided by Screen.height is called _resolution. That name is wrong because the value is the screen aspect ratio. This misleads anyone reading how the launch force is scaled. Rename it so the name matches what it holds, with no change in behaviour.

At startup the component computes (float)Screen.width/Screen.height and stores it in _resolution. When the drag is released, that value multiplies the drag vector (endPos - _startPos) along with _speed. The comment there already says the launch force is scaled "by sensitivity and aspect," so the code and comment disagree. A resolution is a pixel count, not a ratio, and someone changing the scaling could easily misread it. I'm choosing _aspect because it matches the comment's wording and is short like the neighbouring private fields.

This is a pure rename. The arithmetic, the float cast, and the point where the value is computed all stay as they are, so the trajectory and head rotation should come out identical. The field is private, so only references inside this class need updating: the declaration, the assignment at startup, and the use in the launch calculation. I'll search for _resolution elsewhere in the class to confirm nothing else uses it. Nothing new needs testing beyond confirming that the launch force for a given drag is unchanged.